When fitting degrees of freedom with the simplex optimizer, the fitted values are thrown away whenever the optimizer converges normally. They are kept only when it gives up after too many iterations. The fit should keep the optimized Nu1/Nu2 (and single Nu) when the optimizer finishes properly, and leave the starting values unchanged only when it hits the iteration limit.

At present, both places that call Optimization.Simplex copy the result back only when Reason equals TOptStopReason.orTooManyIterations. In the two-parameter case that result is rounded into Nu1 and Nu2; in the single-parameter case it is rounded into Nu. The accompanying comments describe this inverted rule too. A normal convergence is exactly the case where the rounded simplex values should replace the initial guesses. A run that hit MaxIter is the one to distrust. So the condition is backwards, and every well-behaved fit silently reports the unoptimized degrees of freedom.

The fix is to flip both tests to "not equal" and rewrite the comments to match. I'm keeping the round-to-int step and the try/finally structure as they are. I could instead check for a specific success reason, but other stop reasons may also mean the result is usable. Excluding only the iteration overrun keeps the change minimal. No other files change alongside, but I'll probably need to check whether other code relies on the old behaviour. A test should confirm that a converged fit yields the rounded optimum, and that hitting the iteration limit keeps the starting Nu values.